The vessel risk assessment list row view model, and its siblings for responses, risk assessment details and generic risk assessment details, mix two kinds of code in one class body. One kind is the plain entity pass-through properties. The other is hand-written display logic: the risk number text, the sort key, the risk colour, plus some backing fields and date and average properties. This makes the wrappers hard to maintain or replace. I want each class split so the pass-through part stands on its own and the custom logic sits apart, with no change in what rows display or how they sort.

Today VesselRiskAssessmentListViewModel is a single class deriving from BaseEntityWrapper<VesselRiskAssessmentList>. Alongside the simple wrappers it holds private fields for the risk assessment number, the selected vessel, the sort number and the risk colour. It also has the DueDate and AverageResidualRisk wrappers and a private OnInitialised method. That method builds RiskAssessmentNumber as Originator, " \\ " and HazardNo, so "V" and 12 give "V \ 12". It sets RASortNumber to HazardNo plus .1 for "O", .2 for "V" and .3 for anything else, compared upper-cased. It maps MaxResidualRisk to RiskColor: 1–2 Low, 3–4 Medium, 5–6 High, and anything else Low. The sibling view models follow the same pattern with their own fields, date properties and OnInitialised bodies.

The pass-through properties all share one shape: read from Entity or return a default, and on set compare with Equals, write, call AddConditionalIsDirty and raise the change. That boilerplate is interleaved with logic someone wrote on purpose. Anyone reshaping the wrapper layer has to pick around the derived values, and the backing fields are scattered through the property region. Marking the class partial and moving the fields, the two odd-one-out properties and OnInitialised into a separate part of the same class keeps them as members. Private fields stay visible across parts, so the remaining RiskAssessmentNumber, RASortNumber, RiskColor and SelectedVessel properties in this file still compile against them. I could instead subclass or move the logic into a helper, but that changes the type callers bind to and how the private setters are reached. A partial split changes nothing observable.

The main risk is losing behaviour in the move. The constructors, which stay in this file, presumably still call OnInitialised. I need to confirm that call resolves to the relocated method and that nothing is defined twice across the parts. The moved DueDate must still return new DateTime() when there is no entity, and AverageResidualRisk must still return 0. Both must keep marking dirty only when the value actually differs, while still raising the property change whenever an entity is present. The originator check calls ToUpper, so it needs a non-null Originator, exactly as before. I am not altering that here.

The same split has to happen in VesselRiskAssessmentResponseViewModel, with its RANumber, RASortNumber, RiskFactorColor, the parameter dictionary and the review dates. It also applies to RiskAssessmentDetailViewModel, with AverageRiskCount and the hazard aggregation in OnInitialised, and to GenericRiskAssessmentDetailViewModel, with RagLastUpdatedOn, _riskColor and _genericSerialNo. Each companion part needs the same namespace and using directives the moved code depends on, such as KPI and UserMenuItem, and the project file needs the new parts included.

Tests should pin down the derived values through the public surface. "V" and 12 should give "V \ 12" and 12.2, "o" should give .1, and any other originator .3. MaxResidualRisk 0, 2, 3, 6 and 7 should map to Low, Low, Medium, High and Low. DueDate with a null entity should read as DateTime.MinValue. Setting DueDate or AverageResidualRisk to the current value should not mark the row dirty, but should still raise the notification. The same checks apply to the response and detail view models.